Display names for code-list rows are looked up through several differently named resource-manager methods: GetResourceString in one place, GetString and GetResourceValue in others. Maintainers have to remember which spelling goes with which module, and new code adds more variants. Every localized lookup with a fallback text should go through one consistently named call, and rows and messages should display the same as today.

This method seeds the ASM_CONFIG_COLLECTION table with four rows, MATERIAL, JOB, EXPENSE and POSITION. Each row's display text comes from ftsmain.ResourceManager.GetResourceString, which takes a key and a Vietnamese fallback such as "Chất liệu". Afterwards AcceptChanges marks the seeded rows unchanged. Other modules make the same kind of call under GetString (garreriaMain, GARRERIAMain) or GetResourceValue. The naming is inconsistent, not the behaviour. Key-plus-fallback lookup is being unified under GetLocalizedText, so I switch these four calls to that name. Keys, fallbacks, row order and the AcceptChanges call stay as they are.

I rename only and leave the keys alone. Here they are the bare constants, while other modules prefix theirs with the table name and DOT, or with MATERIAL_RESOURCE. Changing keys could break existing translations. I still need to check that GetLocalizedText on ftsmain's resource manager has the same (key, fallback) signature and returns the fallback on a miss, as the old method presumably did. I also need to find any remaining callers of the old names elsewhere. A test should pin down that the table has the four rows in this order with the expected display text, including the fallback when a key is missing, and that GetChanges returns nothing.